The loading spinner shows and keeps turning all the time, even on the main menu and other ordinary screens, where nothing is loading. It should appear and turn only while a level is loading, together with the loading tip, and stay hidden otherwise. The test covering screen effects needs to check both: no spinner on the menu, and a spinner that is present and turning once a race has been started.

The overlay builder creates the LoadingSpinner object directly under the overlay's root transform, so it is active whenever the overlay is. The hint label is also built there, but it is deactivated and only switched on while a level loads. So the spinner's SpinnerOuter part stays visible and rotating on the menu, and the effects test even relies on that: it asserts that SpinnerOuter's line differs between the menu screen and a later one. The cleanest fix is to parent the spinner under overlay.hint rather than give it its own show and hide logic. That way it inherits the hint's active state and can't get out of sync with it. Because the hint sits at y 200, I move the spinner's local y from -150 to -350, which should keep it in about the same place on screen. I still need to check that LoadingSpinner doesn't assume a particular parent and that nothing else toggles it.

In the test, I replace the menu-versus-later rotation check with checks that SpinnerOuter is absent from both the menu screen and the later one. Then I extend the script: from car select, tap SelectButton, then RaceButton, wait 0.6, and take two snapshots. The test should pin down that SpinnerOuter exists on the first of these loading screens and that its line changes by the second, which shows it is actually turning during the load.